Tests that answer a chain of modal forms with Answer hang when one handler opens the next modal form itself, for example clicking the shape dialog's fill pipette, which brings up an overlay. Every handler should run in turn, even when the forms are nested.

Today Answer snapshots the open forms and starts one timer that holds a queue of handlers. On each tick it finds the newest visible form it has not handled, dequeues the next handler and calls it. Nested forms break this. If a handler opens another modal form, for example by invoking the pipette button's OnClick, that form runs its loop inside the handler. A timer does not tick again while its Tick handler is still running, so the queued handler for the overlay never runs, and the test blocks.

I'll give each handler its own timer. When a tick finds a form, it stops its timer, then calls Answer for the remaining handlers, and only then runs the first handler. Because the recursive Answer takes its own snapshot while the current form is still open, that form counts as handled there. The overlay opens only later, so it stays eligible. The queue and the explicit handled.Add become unnecessary. A test should click the pipette, hit a red background through the overlay, and check the fill comes out roughly red.